When the front-desk price change switch (SetChangeSalePrice) is on, the retail sale settings page (零售设置) opens without the stored price-change options. 允许前台调价, 分店要货单 and the server name do not reflect what is in the system settings. Because of this, pressing 保存 can write back wrong values and quietly undo the configuration. The page should open showing the stored values for these options, and saving without edits should leave them exactly as they were. Stores that rely on front-desk price changes need this to keep their setup intact.

Page_Load fills the controls by calling GetData only on the first request. On postbacks it keeps the posted values. isSetChangeSalePrice is assigned after that block, so when GetData runs on the first request the field still holds its default of false. Any part of GetData that depends on it therefore skips the change-price controls. The section is then made visible with empty or default values, and a later save through SaveData persists those defaults. The old comment also says SaveData reads the field, so the flag has to be correct on postbacks as well as on the first load.

The narrowest fix is to compute isSetChangeSalePrice once, at the very top of Page_Load, before the IsPostBack branch. That single assignment serves GetData on the first request and SaveData in the click handler, which runs after Page_Load. I could instead make GetData re-read the switch, or pass it in as an argument. Either would leave two places deciding the same thing, and SaveData would still need the field. The string array of setting keys near the top of the class also lacks ChangeSalePrice, TakeGoods, ChangeSalePriceSN, ChangeSalePriceSP and ChangeSalePriceDBN. It is probably the set of keys loaded and saved together, so I will add them next to SetChangeSalePrice. I still need to check how GetData and SaveData use that array.

When the switch is "0", the section stays hidden and nothing about it should change. A test should store SetChangeSalePrice, ChangeSalePrice, TakeGoods and ChangeSalePriceSN and then open the page. It should assert that the radio buttons are checked and the server name box holds the stored value. It should then post 保存 and confirm that the three values are still in t_sys_system. Finally, the test should switch SetChangeSalePrice back off so other tests are not affected.